In a multi-company deployment, opening a category-tree reference (the multi-company class map or class archive) with no extra filter fails or returns nothing. The per-card restriction on cardno is written with a trailing "and", and when no other condition follows, the query ends in a dangling "and". These trees should work without a filter and list only the current card's classes, such as the class under code "7" for card c1, and never another card's. Any filter that is supplied should still combine correctly with the card restriction.

In the tree-building methods of the BE, when the tree lives in the center session and the deployment type is MultiCompany, the code appends " cardno='...' and " to strSqlWhereClause. It assumes some later condition will always follow. In the left-tree path, that later condition is strWheres[0], which is appended only when it is non-empty. In the other path it is either strPara[0], wrapped in parentheses, or the isEndNode = 1 clause for non-MarketingOrganDTO types. Both are appended conditionally. When none of them applies, the WHERE clause ends in "and", and the SQL is invalid.

The root cause is that the joiner sits on the wrong side. The cardno fragment takes responsibility for a conjunction whose right-hand side may never exist. One fix is to strip a trailing "and" before the query is built. That is fragile string surgery, and it would also need to know whether the clause is wrapped elsewhere. I prefer to make each fragment stand alone. The cardno fragment becomes just " cardno='...' ". Every later fragment prefixes " and " only when strSqlWhereClause already has content. That is the same Length > 0 check at each append site. It handles every combination: card only, card plus filter, filter only outside multi-company, and nothing at all.

The sites that need this are the strWheres[0] append in the first method, and the strPara[0] and isEndNode appends in the second method. Both methods have the same cardno block, so both change. I should still check whether any other fragment is appended to strSqlWhereClause in these methods with a hard-coded leading or trailing "and". Such a fragment would now produce double or missing conjunctions. I also need to confirm how the final clause is prefixed with "where", or whether it is left out when the clause is empty. That behaviour probably already exists, because the non-multi-company path can produce an empty clause.

One edge case is the isEndNode branch coming after a strPara filter. With the length check, it joins with "and" as before, so that output should match the old form apart from whitespace. Another is the non-center session, where the cardno block never runs. There, the first fragment now gets no prefix, which is what the old code effectively produced anyway.

For the test, I extend the existing RefSet tests with a J027 case. It sets TPLUS_DeploymentType to MultiCompany and resets it in a finally block so other tests are not affected. It sets the user's CardNo to c1 and creates the two center tables, RefMultiCompanyClassMap and EapMultiCompanyClassArch. Each table gets one row for c1 and one for c2. The test also registers Eap_RefSet rows for both data sources in acc1. It needs an EapMultiCompanyClassArchDTO class next to the existing map DTO so the archive DTO can be resolved.

The test then calls GetRefSelectListTreeDataSet with the map and archive infos, passing null filters. It asserts that the first table's Value column is exactly "7". It also calls GetRefSelectTreeTable for the archive with a null filter and expects only "7". Together these show that the query runs without a filter and that the card restriction still excludes c2's row "8". They cover both code paths that had the dangling conjunction.